The zoom actor in Hword builds the zoom parameter set from bare numbers. It uses 4, 2, 1, 3 and 0 for the view modes and 512 and 513 for the parameter items, and these literals repeat across the combo-selection path and the typed-text path. Nobody reading the code can tell which number means multi-page, fit width, fit page, fit text or plain zoom without looking it up. A typo would silently send the wrong mode. Please make the code state its meaning using the shared Hword definitions. The values sent to the document and the behaviour must stay exactly as they are.

The actor sets an integer `viewMode` in two places. One is a switch on `selectionIndex`: index 0 is 여러쪽 (multi-page) and gets 4, index 1 is 폭맞춤 (fit width) and gets 2, index 2 is 한쪽맞춤 (fit page) and gets 1, and index 3 sets `zoomValue` to 1f. The other compares `combo.Text` against localized strings from `HwordApp.StringManager`, mapping IDS_MultiplePages to 4, IDS_ZoomFit to 1, IDS_ZoomWidth to 2 and IDS_ZoomFitText to 3. The text path then treats `viewMode == 0` as a typed percentage and ignores it when it falls below 10 or above 500. Finally a `TalretecParameterSet(41)` gets `viewMode` at item 512, `zoomValue` at 513, and item 514 set to 0 for multi-page and 1 for everything else.

Nothing is broken at runtime. The problem is that the meaning lives only in comments and in my memory. The `HwordDefine` namespace probably already has an `HwordZoomType` enum and a `HwordSetId.HWORDSETID_ZOOM` set of attribute ids, so I'll import `HwordDefine` and `HwordDefine.Default`. Each literal becomes a cast: `HWORD_ZOOM_MULTI_PAGE`, `HWORD_ZOOM_FIT_WIDTH`, `HWORD_ZOOM_FIT_PAGE`, `HWORD_ZOOM_FIT_TEXT` and `HWORD_ZOOM_NORMAL`, with `HWORD_ATTR_ZOOM_TYPE` and `HWORD_ATTR_ZOOM_VALUE` for the two item ids. I'll keep `viewMode` an int and cast at each site instead of retyping the variable. `SetUInt` takes the int, and changing the variable's type would ripple further than this cleanup needs.

The key check is that the enum values really are 4, 2, 1, 3 and 0, and that the attribute ids are 512 and 513. I still need to confirm this in the definitions. If any value differs, this stops being a readability change and alters what the document receives. The plain-zoom check relies on `viewMode` starting at the value the initializer gives it. That initializer is outside what I'm editing, so I should make sure it still equals `HWORD_ZOOM_NORMAL`.

I'll leave item 514 as a literal. I'm not certain what symbolic name the definitions give it, and a guess would be worse than the commented number. The parameter set id 41 also stays as it is for the same reason. The multi-page test that drives 514 is switched to the enum so it reads the same as the assignments.

A test should run each combo index and each localized text through the actor and assert the resulting set. For multi-page that means item 512 is 4 and item 514 is 0. Fit width, fit page and fit text should give 2, 1 and 3, each with 514 set to 1. A typed 150 should produce mode 0 with a zoom of 1.5. Typed 5 and 600 should be ignored without applying anything. This pins down that the values sent before and after the rename are identical.